Right now, when a client's name, trade name, address or any other text field contains an apostrophe (for example "O'Higgins"), the client object keeps the text with its quotes doubled. The quotes only come out right if the text goes straight into the SQL that saves the client. Anywhere else the property is read, the user sees the doubled quotes. An unset RUT or price factor also reads as the word "null" instead of being empty. The client object should hold exactly what was typed, and saving it should still store apostrophes and missing values correctly.

Today Obj_Cliente shapes its data for the way BD_Cliente.setCliente builds its exec string. Every text setter (RazonSocial, Dv, Giro, NombreFantasia, the billing address fields, Telefono, Email) passes the value through a private texto helper that doubles single quotes. rut and factorPrecio start as the literal string "null" because setCliente writes them into the statement without quotes. So the object's state is really a SQL fragment. Reading cli.RazonSocial gives "O''Higgins", and an unassigned Rut gives the text "null". Any screen or other code that reads these properties gets the wrong value. Escaping inside the property setters couples the model to one way of building the query.

I want the object to store plain values. I'll drop texto, assign value directly, and let rut and factorPrecio default to a real null. That only works if setCliente stops concatenating. It has to pass each field as a SqlCommand parameter, with @codCliente on update, and map nulls to DBNull.Value so unassigned fields still arrive as NULL. I'd rather do this than keep the escaping and strip it again in the getters, because that would still leave the storage format tied to the query. The Rut and FactorPrecio setters probably validate or normalize numbers. I need to check them, and any callers that compare Rut or FactorPrecio against "null", because those comparisons would now silently fail.

The search screens double quotes in the text boxes themselves, so users see doubled text after a search. The same idea applies there: build the filter from the escaped text, but give the boxes back what was typed. A test should save a client whose razón social and other text fields contain an apostrophe, read it back, and check that the values match the input. It should also check that a freshly created Obj_Cliente returns null for Rut and FactorPrecio, and that saving without them stores NULL.